The tournament detail cell no longer compiles against the current shared types. The rank method enum has moved to the common namespace and its percent value is now named Percentage. The cell should build again and still show "Top N%" for percent-based placements. The Mexican Train XP colour is no longer wanted.

Right now TournamentDetailCellViewModel checks `_standing.RankMethod == LeaderboardRankMethod.Percent` before appending "%" to the localized "Top ~" string. The shared enum in TorneVik.Common now has RankPlace, Percentage and Relative, so `Percent` no longer exists. I'll compare against `Percentage`. That keeps the behaviour: only percent-ranked standings get the sign, and RankPlace and Relative fall through without it. I'm also adding `using Dice.Client;` because several sibling files pick up types from that namespace after the cleanup. Some of what this view model uses probably now resolves there rather than from the removed sub-namespaces.

In the constructor I'm dropping the `else if` branch that gave MexicanTrain its own green xpColor. Only Yahtzee keeps its red override, and every other theme gets the default colour. I still need to check that the MexicanTrain theme is really meant to lose that override. A test should check that Percentage produces "Top 10%" for a threshold of 10 and that RankPlace produces "Top 10" with no sign.